The main form's up/down toolbar buttons and the toolbar's "get news" drop-down for a single channel have no test coverage. A regression in either would go unnoticed. The UI tests should show three things. The up and down buttons move the item-list selection the same way the arrow keys do. Getting news from the drop-down for the selected channel refreshes only that channel. The other feeds stay as they are.

The UI test already walks the item list with the keyboard. It sends a Right key through OnKeyDown and checks that ItemList.SelectedIndex becomes 1. The toolbar path goes through a different handler, mainToolBar_ButtonClick, which probably decides what to do by looking at which button was clicked. So I want to drive it directly. I'll look up mainToolBar and the tbBtnUp and tbBtnDown buttons with Ui.Get, wrap each button in a ToolBarButtonClickEventArgs, and call the handler through Ui.Call. Starting from index 1, Up should give 0 and Down should give 1 again. That covers both directions without running off either end.

For the drop-down I'll add a step after the category fetch, which leaves Feeds[0] at 3 new items and Feeds[1] at 1. I'll publish a fourth item for "Alpha" at a.xml and clear the retrieve dialog with CloseRetrieveWhenDone. Then I'll click contextNewsGetChannel. Feeds[0] should reach 4 and Feeds[1] should stay at 1. That pins the fetch to the selected channel rather than the whole category or every feed. I'm assuming the selected node at that point is the Alpha channel. That still needs a check against the preceding test steps, or the counts will mislead. The existing CloseRetrieveWhenDone that follows can stay as it is.